The dialog for setting the personal and shared template paths does not work properly in the add-in. Its Word application field is never assigned, so the Office version that picks the registry subkey for both paths is probably unavailable. The form also still relies on old text and message helpers and a message title that the other dialogs no longer use. The dialog should use the running Word instance, show localized folder-picker prompts and centered error messages titled like the rest of the add-in, and keep its current validation behaviour.

Right now `wdTemp` is declared as a `Word.Application` but nothing assigns it. The doc comment says its `Version` string picks the Office version subkey in both registry paths. Any read of `wdTemp.Version` would therefore hit Nothing, which is probably an exception the moment the form loads or saves. The browse buttons pass their prompts through `GetLangText`. The validation errors go through `GblUICtrlFun.ShowMessage` with a `msgboxtitle` variable. These are the older helpers, and sibling dialogs such as the split and merge forms are moving away from them.

I initialize the field inline from `Globals.ThisAddIn.Application`, the same way `frmSplitDoc` and `frmMergeDocument` now take their application. I prefer that to setting it in Load or in a constructor. It ties the form to the Word instance that hosts the add-in, and a second entry point cannot forget to set it. Starting a new Word instance would be wrong: it could report a different version and would leave a process behind.

For text, I route the two folder-picker captions and the two error messages through `AddinCommon.CommonModule.GetLocalizedResource`, keeping the same Chinese keys. That way the existing resource entries should still resolve, though the keys are worth checking in the resource table. The errors are shown with `CenteredDialog.CenteredMsgBox`, on a type whose name is unclear, and take their title from `Globals.ThisAddIn.GetMsgTitle()`, as the merge form does. This matches the other dialogs instead of keeping a private title.

The behaviour itself must not move. A blank or whitespace-only box is still skipped without a message, so clearing a box never removes a stored path. A non-blank invalid path still sets `blhasErr` and warns with an exclamation icon. An empty result from `GetFilePath` still leaves the box untouched. A test should open the form without a null-reference failure. It should show that an invalid personal or shared path raises the localized message under the add-in title, and that blank boxes raise nothing. It should also confirm that the registry subkey follows the host Word's version.